"Erase all" in the data manager clears the instrument's memory, but it only erases routes 1 to 4. On an instrument that stores more routes, any route beyond the fourth survives. The same happens after a full download with erase. Both paths should erase every route the connected instrument can hold, so that a user who confirms "erase all" is left with an empty instrument.

Both erase paths in the Android app call EraseMemory and then loop `for (int i = 1; i < 5; i++)`, erasing routes 1 to 4 with a short sleep between calls. The bound is hard-coded and ignores how many routes the instrument supports, so a sixth route is left in place. I'll drive both loops from `StaticData.ActiveCyclops.MaxStoredRoutes`, inclusive, rather than raising the constant. A larger fixed number would either send erase commands for routes the device doesn't have or fall short again on another model. The exact value MaxStoredRoutes gives for each instrument still needs a check.

The J26 test should pin this down. It already sets up routes, and I'll add a sixth route with a location and a reading so that a loop ending at 4 would fail. The current wait stops at "ERI,4,.NONE". I'll make it wait for the ninth route's erase and then assert that routes 1 through 9 have no locations and no readings. I'm assuming the simulated instrument reports nine routes for firmware "2.30", which needs confirming. While I'm in that file I'll replace the inline sleep-polling loops with AppSession.Until, in OpenManager too, so the waits read the same way.